The test terminal helper's Expect method returns the Match it found. No caller probably uses it, so the return value is noise in the helper's API. Expect should just wait for the pattern and advance past it. The ping reply test patterns also repeat the same timestamp prefix, and that duplication should go.

Right now Terminal.Expect polls the accumulated output for the pattern, starting after the last match. It gives up with a TimeoutException once a 30-second deadline passes. On success it sets mark to the end of the match and returns the Match object. The tests probably only care that the text appeared, so the return value is probably unused. I'll make Expect void and update the doc comment to match. The mark handling and the timeout behaviour stay exactly as they are. Before I change the signature I still need to grep for any caller that reads the result, because such a caller would stop compiling.

In ProgramTests, the Success and Failed line patterns share the same bracketed timestamp prefix. I'll pull that prefix into a Reply constant and build both patterns from it. The InlineData attributes need compile-time constants, and concatenating const strings still gives one, so the theory keeps working. No new test is needed. The existing ping tests should still match both Success and Failed lines.